The relationship-holder code in the SuperElevation EC layer casts the relationship class to IECNamed every time it reads the class name. This clutters every holder lookup. The code should read the name directly, in a consistent style, with the holder behaviour left exactly as it is today.

Today, GetObjectHolder and its setter counterpart both compare ((IECNamed)relation.RelationshipClass).Name against "GeometricModel__SuperElevationSectionNameSet". Only the Backward direction maps to targetObj.ParentHolder. Every other relationship or direction returns null or drops the holder. The same cast-then-Name pattern appears in the sibling entity and rule classes in this namespace, in plain if-comparisons and in switch statements. The explicit cast suggests Name was once reachable only through the interface. If the relationship class type already exposes Name, which the other edits assume, the cast is just noise. I'm dropping it here and in the siblings together so the style stays uniform, rather than adding a local helper that would only hide the same access.

This has to be a pure refactor. The string literals, the Forward/Backward checks and the null fallbacks stay as they are. The one thing to confirm is that RelationshipClass.Name resolves to the same member the IECNamed cast did, and not to some differently behaving property. A test should check that a Backward GeometricModel__SuperElevationSectionNameSet relation still gets and sets ParentHolder, and that a Forward or other relation still yields null.